The almanac overview and weather overview screens in the Android participant app show no layout when they open, because neither activity attaches its content view. Both screens should display their own layouts on opening, so participants see the almanac and weather information instead of an empty page.

AlmanacOverviewView is a portrait-only MvxActionBarActivity. It has an empty constructor and no OnCreate override, and its summary comment even states this. Nothing in it calls SetContentView, so the activity probably starts with an empty window and never inflates Resource.Layout.AlmanacOverviewView. WeatherOverviewView has the same gap. I'll add an OnCreate(Bundle) override to each activity. It calls base.OnCreate first, so MvvmCross can set up its binding context, and then sets the activity's own layout. I'll also trim the summary so it no longer claims there is no OnCreate override.

Setting the layout in the constructor isn't an option, because the window isn't ready that early. OnCreate is the standard place for it. The call order matters: base first, then SetContentView, so the binding context exists before the layout inflates and the bindings probably resolve. I still need to check that layouts with those exact names exist and that the other overview views follow the same pattern. A test should open each activity and confirm its layout root is present and bound to the view model.